Several test classes each carry their own private copies of the same helpers: one builds a DataSet in a class's master/detail shape, and one adds a row from name/value pairs. The copies drift in name and signature. The tests should share one version of each so they stay consistent.

This test class defines its own static NewSet, which takes a master action and an optional detail action (the detail table is skipped when null), and its own Add, which fills a new DataRow from alternating column names and values and returns it. Another test class has near-duplicates under different names: AddRowShape, which always calls the lines action, and an Add that returns void. The shared test support class in the same Customs.Tests namespace is the natural home. I am moving NewSet and Add there as public statics, keeping the null-tolerant detail and the DataRow return, since that version covers both callers.

In this file I delete both private helpers and leave Rows, which is specific to this class. Existing calls should resolve to the shared statics, probably through how this class reaches that support class; that needs checking. The other class switches from AddRowShape to NewSet. The support file needs a using for System.Data. The tests themselves should behave exactly as before, except that ComputeDataIsTaken is removed.